Today, reading a text file whole into a string array gives odd results. Each element keeps its trailing line break, an extra empty element sits at the end, and any line that contains a tab is split into pieces. Callers need exactly one clean element per line.

TextFileAccessRead(sFileName, ref string[]) currently appends each line to a StringBuilder with AppendLine, then adds a tab, and splits the result on '\t'. That explains all three problems. Every element carries "\r\n", the trailing separator leaves an empty last element, and a tab inside a line acts as a separator. The test works around this by trimming each element and expecting a trailing "". I'm switching the library to collect ReadLine results directly into a list and return that as an array, because no sentinel character is safe when lines can contain any text. The same private reader in the ini class has the same flaw and needs the same fix.

In this test I drop the Select/TrimEnd workaround and the System.Linq import. I also write a line containing a tab, "四\t行目", before the full read. Then I assert the exact array of four lines with no trailing empty element. That pins the tab case, the missing line endings and the element count together.